When a download fails during game loading, the connection-failure dialog appears, but the return to the main scene does not work properly. The wait either finishes too early or hangs, and the main scene is set active before it has finished loading. Returning to the main menu after a failed download should be reliable.

In the failure branch, the coroutine calls connectionFailDialog() and then loops while _mp3load and _noteLoad are both true. That condition is inverted. If either flag is still false, the loop exits at once. Once both are true, it spins forever. What I want is to wait until both loads have reported, so the loop should continue while either flag is false. Next, dSceneManager.LoadSceneAsync is started and SceneManager.GetSceneByName("NDMainScene") is called straight away. SetActiveScene would then be handed a scene that isn't loaded yet. I'll yield until _async.isDone first. I'm not using allowSceneActivation or a completion callback because polling fits the coroutine style already in this method.

The test harness now tags its Canvas "MainCanvas", probably so connectionFailDialog can find somewhere to attach. Whether that dialog relies on the tag still needs a look. A test should fail one download and then check three things: the loop waits until both flags are set, the coroutine does not hang, and NDMainScene is loaded and active afterwards.